The tests close the window for a found tool by clicking an offset beside it. That click is copied as a raw expression into many test files. The intent is hard to read, and if the window's layout changes, every copy has to be found and edited. The tests should state the intent once, and every test should share it.

Across the test classes, each place that dismisses a ToolFoundWindow repeats the same expression. It clicks the window's transform position plus a Vector3(2, -1, 0). Some copies locate the window with Object.FindObjectOfType and others with a Find helper. One file carries a comment explaining that the off-window click closes it and the tool flies into the bar. The rest have no explanation. The magic offset is scattered, and a change to the window's size or position would break many tests at once.

I'll put a protected static helper on the shared test base class, next to Pos, and document it there. Then I'll replace every copy with a call to it, including both in this file. The local comment on Find gets shortened because the explanation now lives on the helper. Existing tests already pin the behaviour, for example the inventory assertions after closing. There is no new behaviour to test, so the tests should simply pass unchanged.